Several members of the ReportingControlItemTypes and ReportingControlItemStates enums have names that are vague or misleading. "AudioLevel" and "AudioPosition" sound like values rather than the meter and indicator gadgets they identify. "Any" is really a placeholder type that registers no controls. "Nothing" marks an empty slot. "Toggle_On" and "Toggle_Off" break the naming style of the other members. Users who configure gadget types in XAML or a property grid, or who handle reporting events, should see descriptive names. The toolbar and gadget code has to keep working exactly as before under the new names.

The toolbar routes incoming reporting items by control type. An item tagged AudioLevel goes to SetAudioLevel, which walks the controls registered under that type and updates any ProgressBar. AudioPosition items are dispatched on their key to code that drives Slider controls. When the user drags a slider, ReportingControlEvent is raised with Source AudioPosition and a value in milliseconds, computed as (long)(e.NewValue * 1000). GetChildControls returns early when a gadget's type is Any. The static constructor makes Any the default for the GadgetType dependency property, so a gadget with no explicit type registers nothing. In the toggle click handler, IsChecked true becomes Toggle_On, and false or null becomes Toggle_Off.

None of this is broken in behaviour. The names just don't say what the members mean. Any suggests a wildcard match, but here it marks a type that is deliberately skipped. AudioLevel reads like a number, yet it names the meter gadget. Toggle_On uses an underscore that only Toggle_Off shares. The enums themselves are defined elsewhere, and they are being renamed to AudioLevelMeter, AudioPositionIndicator, All, None, ToggleButtonPressed and ToggleButtonReleased. My job in this file is to move every reference across, including the controlsPerReportingControlType dictionary lookups and the comments that name the old members.

I am not adding aliases or [Obsolete] members that map old names to new ones, although that would be easier on external callers. Two enum members with the same underlying value confuse Enum.GetName. This file calls Enum.GetName(typeof(ReportingControlItemTypes), controlItem), and the result is probably used to find template parts by name. With duplicate values it could return either name, and the lookup would quietly fail. A clean rename keeps that name-based path predictable. It also means any XAML template parts or styles named after the old members need a look, because the string returned by GetName changes with the rename.

Some edge cases need care. The All exception in GetChildControls has to stay as an early return, or the default gadget would try to register controls. The default GadgetTypeItem in the dependency property metadata has to switch to All in step with that check, since a mismatch would make unconfigured gadgets start registering. The indeterminate toggle state must still map to ToggleButtonReleased. Whatever consumes ToggleButtonPressed and ToggleButtonReleased downstream needs updating too. The slider's millisecond truncation stays as it is. Per the comment, 12.5 seconds gives 12500 and 3.0007 gives 3000.

Other places must follow. The default gadget layout assigns None to slot 9, so that position stays empty. The converter's list of standard values also has to say None. Any serialized settings, XAML attribute values or saved layouts that store member names as strings would stop parsing after the rename, so I should search the project for the literal strings "Any", "Nothing", "AudioLevel", "AudioPosition", "Toggle_On" and "Toggle_Off". If the enum's numeric values shift, persisted integers would break as well, so the order and values should probably stay put.

Tests should pin down a few things. A gadget with no GadgetType registers no controls. An AudioLevelMeter item updates registered ProgressBars. An AudioPositionIndicator slider change raises an event whose Source is AudioPositionIndicator and whose value is truncated milliseconds. A toggle click reports ToggleButtonPressed when checked and ToggleButtonReleased when unchecked or indeterminate. Enum.GetName for each renamed member should return the new name, and the TypeConverter should round-trip None.